The column type enum in the Api no longer has its old member names. Alphanumeric, Alpha, Text and General are now all called String. Real, Decimal and Double are now called FloatingPoint. The GUI, including the Huff wizard's column preselection, still uses the old names, so it no longer compiles. The wizard should build again and filter competitor, attraction and market-share columns exactly as it does today.

In this wizard file, LayerColumnType.Alphanumeric does two jobs. In the competitor loop it limits which columns may mark competitors to text columns, and a stored competition column always wins the preselection there. In the attraction and market-share loop it keeps text columns out. Both checks now have to compare against String, and I keep the == and != exactly as they are, so each filter stays the same in meaning.

I also add a LayerType alias pointing to SymeLor.GeoMarketing.Api.LayerType. My guess is that the name is now ambiguous between the imported namespaces. Nothing in this file's hunks uses it, so I should check whether the file refers to LayerType anywhere else. The same renames and aliases are needed in the other GUI files. Those include the weight column filter, the inserted link, ID and distance columns, and the Real unboxing check. Once it compiles, a test should confirm that only String columns appear in the competitor list and that only non-String columns are offered for attraction.